In the shift table editor, if I type a time into a grid cell and press save straight away without leaving the cell, that value is lost. The save should keep what I typed. Separately, clicking the "Sil" link on the empty new-row line at the bottom of the grid should do nothing rather than fail.

When saving, the handler moves focus to tabControlEx1 and then calls CancelEdit on mrDataGridView1. That call throws away any cell edit still in progress, so the time rows that get saved lack the last value the user typed. The fix is to commit instead of discard. EndEdit on the grid pushes the cell value into its DataRowView. EndCurrentEdit on the BindingContext for the grid's DataSource then commits that row to the underlying DataTable, so the edit is in place before the time rows are saved. Using EndEdit alone would probably leave the row still in an edit state on the view.

In the cell-click handler, column 7 (the "Sil" link column) casts CurrentRow.DataBoundItem to DataRowView and calls Row.Delete. The new-row line has no bound item, so that cast yields null and reading Row from it throws. I also check that DataBoundItem is not null. The test should click Column1 on NewRowIndex and expect nothing to happen. It should then set a time on a real row, delete another row, and confirm that both the edit and the delete are saved.